Calling the `IsValid` extension on `MeshHideBakeData` does not work today: the static method-info pointer it calls through is never assigned, so the native call has no target. The extension should resolve and invoke the real `IsValid` method from the game's assembly, like the other bindings do.

`MeshHideBakeDataExtension` declares a private static readonly field, `NativeMethodInfoPtr_IsValid_Public_Static_Boolean_MeshHideBakeData_0`, and `IsValid(this MeshHideBakeData data)` presumably passes it to the native invoke. The class has no static constructor, though, so nothing ever writes to that field. It stays zero, and every call goes through a null method pointer. The fix is to add a static constructor that does three things. It looks up the class with `IL2CPP.GetIl2CppClass("XDExpansion.dll", "DraveNia.XDExpansion", "MeshHideBakeDataExtension")`. It runs `il2cpp_runtime_class_init` on that class. Then it resolves the method with `il2cpp_class_get_method_from_name(classPtr, "IsValid", 1)`.

The field is readonly, so a static constructor or a field initializer are the only places it can be set. Lazy lookup inside `IsValid` is not an option. I resolve by name and parameter count 1, since there is only the one overload. If the class or method is not found, the pointer stays zero. A test should check that the pointer is non-zero once the type is initialized, and that `IsValid` returns without faulting for a real `MeshHideBakeData`.